Every time a mine respawns, an extra mine respawn control object appears in the scene, so these objects pile up over a level. Each mine should keep a single respawn control across any number of respawns, as the code's own comment already claims.

In Awake, Mine instantiates a `respawnControl` whenever `respawn` is set, no instance is held yet, and a prefab is assigned. The comment says respawned mines are handed the existing control, so controls never multiply. That is not true. A respawned mine runs Awake during Instantiate, before anyone calls `SetRespawnControlInstance`. If its `respawn` is already set at that point, it makes its own control. `SetRespawnControlInstance` then overwrites the reference, and that fresh control is orphaned, one more per respawn.

Awake cannot tell a respawn from a mine placed in the scene, so I clean up when the control is handed over. If the mine already holds a control and it differs from the one passed in, I destroy that control's gameObject. Handing over the same instance, or calling with nothing held, leaves everything alone. I also correct the comment. Destroy is deferred to the end of the frame, so whether the orphan's own Awake or Start does anything in that window probably needs a look. A test should respawn a mine several times and check that only one MineRespawnControl exists for it. It should also check that passing the same instance twice keeps that instance alive.